Network command IDs are scattered through the client as bare integers. Examples are 2902 for uploading a hurricane score, 2906 for requesting revive info and 2923 for arena uploads. The same number is repeated in send calls and in reply handlers across several classes, so nothing ties a send to its handler. A typo or renumbering fails silently. Each command should be referred to by one readable name from a single shared definition, with no change to wire behaviour.

Today RankingAccountManager sends 2902 and 2906 through CSocketNetwork.sharedNetwork.Send. It matches 2902 in its message switch and 2902, 2923 and 2906 in a second switch that calls CreateHurricaneEnd or CreateResurgence. The same literals appear in HurricanePattern, ArenaPattern and NetWorkGaming. NetWorkGaming also handles 2906 in a shared case with 2904. If one site drifts from the others, a reply reaches no handler and the only symptom is a missing UI step. I want a central CMD class of named constants so that every sender and receiver points at the same value.

The constants have to be compile-time constants, because they are used as switch case labels. They also have to have a type that both Send and the short-typed msg.Header.Cmd accept, probably short or implicitly convertible, so the existing cases still compile. An enum would force casts at every Send and switch, so plain const fields fit better. The values must equal the current literals exactly: 2902, 2906 and 2923 here, and 2700, 2701, 2904, 618, 2006, 2001, 2503 and 32 elsewhere. The server protocol is unchanged. The other files that use these numbers need the same replacement, in every case label as well as every Send. A check worth pinning down is that each constant keeps its old numeric value. A second is that a 2902 reply still reaches CreateHurricaneEnd.